On the test server, clearing a quest does nothing to the player's medals. Medals that count quest clears never move on, so no real play can earn one. The home medal test gets around this by writing a finished medal straight into the user's data and reloading the achievement list. That checks the popup, but not the path a player actually takes. The wanted behaviour is that finishing a quest advances every medal that counts clears. Any medal this completes should show its popup, and have its reward collected, at the next home visit.

Today J7 clones the first master ACHIEVE entry as CN 2, "Second Clear", and gives it a GOAL_COUNT of 2. It then appends a user entry for CN 2 with PROGRESS 2 and a CLEAR_DATE, sends ReqAchieveList, and goes home to see Popupkunsho. Nothing on the server side earns that medal; the test fakes it. Once the server's quest/QuestFinish moves clear-counting medals forward, the test can earn the medal honestly. I'll send ReqQuestQuestStart and then ReqQuestQuestFinish for quest 32 and let the server do the rest.

To make one clear complete "Second Clear", I stop overriding GOAL_COUNT. The clone then keeps whatever goal the first medal has, which is presumably reachable in a single clear. To show that progress really moves, I'll also assert that the medal with CN 3, probably another clear-counting medal with a higher goal, sits at PROGRESS 1 after the finish. The finish has to add a CLEAR_DATE only when progress reaches the goal, so the popup logic can find the newly completed medal. A medal that is already cleared should probably not be counted again. The reward check must look up CN 2 by its CN and not by list position 1, because the server may now create or reorder achievement entries as it goes.

The other assertions stay as they are: the login bonus shows first, the medal popup appears after GoHome, FreeSephirah rises by 5, REWARD_DATE is set, and closing the popup hides it. The server change may touch other user state, such as letters from rewards, so tests that assume an empty list elsewhere may need narrowing. That still needs a look.